On return receipts, the per-unit line discount comes out with the wrong sign, so the pre-discount price is wrong. For a return of 2 at 8.50 with a 3.00 discount, the line gets a discount of -1.50 and a price of 7.00. It should get 1.50 and 10.00, the same as the matching sale.

The sales receipt loader first negates line.Quantity when isReturn is set. It then divides the Discount element by that quantity, using 1 when the quantity is 0, to get a per-unit discount. It adds that per-unit discount to the post-discount Price to rebuild line.Price and FullPrice. Because the division happens after the negation, a return divides by a negative quantity and the discount flips sign. The rebuilt price then goes down instead of up. The comment's own example (3.00 on Qty 2 gives 1.50, and 8.50 becomes 10.00) only holds for sales.

The smallest fix is to divide by Math.Abs(line.Quantity). The zero guard stays as it is, and the quantity keeps its negative sign for returns. Moving the discount calculation above the negation would also work, but it is easy to undo by mistake when the code is reordered later. I'll update the comment to say returns behave the same. A theory over Sales and Return with Qty 2, Price 8.50 and Discount 3.00 should assert a quantity of 2 times the sign, a discount of 1.50 and a price of 10.00.